The language-list setup in TeamCentralControl uses a local counter named `num` to track the next free slot in AvailableLanguages. The name says nothing about its role, so the six CheckLangAvail calls are hard to follow and easy to get wrong when languages are added. Give the counter a descriptive name so its meaning is obvious. Behaviour must stay exactly the same.

The code sizes TeamCentralControl.AvailableLanguages from mAvailableLanguages.NumberOfUsedLanguages. It then threads an int through six CheckLangAvail calls, one each for English, French, Portuguese, Spanish, Catalan and Italian. Each call gets a flag, a language name and the current counter, and the counter is set to whatever the call returns. Judging from the comment, CheckLangAvail probably writes the name at that slot when the flag is set and returns the next free index. Calling the counter `num` hides that. I am renaming it `nextIndex`, which states what it holds between calls.

This is a rename only. The initial value of 0 stays. So do the call order, the arguments and the assign-back pattern, so the array fills the same way. I am not folding the calls into a loop or changing CheckLangAvail. The comment warns that these six checks must match the flags behind NumberOfUsedLanguages, and restructuring could upset that. The variable is local, so nothing else needs to change. An existing test, if there is one, should still pass: given a set of language flags, AvailableLanguages should list the enabled names in the same order, with no nulls and no overrun.